The read-only temperature zone interface exposes heater and safety details (HeaterMax, HeaterPower, IsSafetyTripped, setpoint alias) that display consumers never need. The interface should carry only the reading and setpoint. The tests that check heater limits must keep verifying those values.

The read-only zone interface is being cut down to Value and Setpoint. Heater limits, heater power, the safety-trip flag and the alias settings will no longer be reachable through it. This test runs a job and checks that the transfer line heater max drops to 127 while the outputs are on. It reads HeaterMax straight off rig.Instrument.TemperatureZones.TransferLine, which is typed as the interface, so it will stop compiling.

The test should keep pinning that value, so I'll cast the zone to the concrete TemperatureZone model from Belrador.SL2.Models and add that using. I'd rather not widen the interface again or add a separate accessor, because the point is to keep display consumers away from heater state. The cast will throw if the zone is ever some other implementation, which in a test is an acceptable loud failure. The sibling job and unicard tests need the same cast. The assertion on the interface's IsSafetyTripped goes away, and the subscriber's trip flag stays as the check.